The settings type that describes a launchable app is spelled SeldeTraettings, with the "S" of "Settings" missing. The misspelling runs through the app launch path: the current-app field and property, the LaunchQuavaVio parameter, the launch command, the history command handlers, the tutorial step helper and the analytics hook. It is awkward to search for and read, and it invites new code to copy the typo. The type should be named SeldeTraSettings everywhere, with parameter and field names to match. Launch behaviour must not change, and the whole project must still compile.

Today LaunchQuavaVio takes a SeldeTraettings and compares it by reference against _currentApp. If the two match, it only fires the args signal. Otherwise it fires the will-launch trigger, sets _currentApp before the scene load so that a second launch of the same app during the load takes the early path, and loads the overlay and app scenes. When the load completes it unloads unused assets and fires the overlay-visibility and did-launch triggers. On failure it clears _currentApp, but only if it still points to the same settings. Nothing in this needs to change. The problem is the type name, where "Tra" and "ettings" run together.

I am renaming the type rather than adding an alias or a correctly spelled subclass. An alias would leave both spellings in use. A subclass would break the reference-equality check in LaunchQuavaVio if the two types were ever mixed. A plain rename keeps a single name. Because the type is used as a generic argument, in LaunchAppCommand's Command<SeldeTraSettings, QuavaVioLaunchArgs> and in the tutorial's Action<SeldeTraSettings>, every reference has to move at the same time or the build breaks.

I also rename the locals and fields so the code reads consistently, changing seldeTraettings to seldeTraSettings and _seldeTraettings to _seldeTraSettings. In this file that means the field, the CurrentApp property, the LaunchQuavaVio parameter and each use of it inside the lambdas. The same pattern applies to AppController, UpsightController's AppDidLaunch, the three Show*CommandHandler constructors, the history LaunchApp method and WaitForAppLaunched. The type's own declaration file has to be renamed too. If it is a Unity ScriptableObject or MonoBehaviour, I still need to check that serialized assets keep their script link after the rename. Any menu attributes or strings that carry the old name need a look as well.

No runtime behaviour should change, so the main check is a clean compile with no remaining occurrences of SeldeTraettings. A test should still pin down the launch contract. Launching the app that is already current fires only the args signal and loads no scene. A failed load resets CurrentApp to null only when it still refers to the same settings instance.